The allocator marker structs in the std namespace carry placeholder names such as NativeBlockA2 and NativeBlockB2. These say nothing about which element type each one allocates for. Readers tracing vector construction, copy and teardown code can't tell which allocator belongs to which container. The structs should have descriptive names.

Today NativeBlockA2 and NativeBlockB2 are empty native-class marker structs. Each has only a SpecialName assignment helper: AssignA forwards to Module1.bez and AssignB forwards to Module1.bfi. From the Module1 helpers I can see that NativeBlockA2 is the allocator argument to ConstructElement and DestroyElement over std.ElementHandle. NativeBlockB2 is the allocator for D_3DOT values in ConstructValue, DestroyValue, CopyRangeUnchecked and FreeElementBlock. So I rename them ElementHandleAllocator and Dot3DAllocator, matching the element each one serves. The sibling NativeBlockC2 and NativeBlockD get the same treatment elsewhere (PointerAllocator and ShortAllocator).

This is a pure rename. The attributes, the AssignA/AssignB names and their bez/bfi targets stay as they are, so layout and behaviour don't change. Every reference has to follow, including pointer casts such as (std.Dot3DAllocator*)target and the cast of the vector pointer in CopyRange. The bez and bfi signatures in Module1 probably need updating too, and I still need to look at them. A successful build is the main check. Existing tests over vector copy and teardown should pass unchanged.